In LockingQuadrantProvider.GetQuadrantsFlat, the offsets from the tile coordinate are held in locals called num and num2. The names hide which one is the x offset and which is the z offset. That makes the quadrant mapping and its border cases hard to read and check. Please give them clear names. The quadrant values the method returns must not change.

GetQuadrantsFlat takes the tile coordinates of a position and subtracts them from pos.x and pos.z. It then picks a quadrant bitmask from the signs of the two offsets: 4, 8, 1 or 2 for the interior cases, and combined values like 3, 12, 5 or 10 when one offset is exactly zero on a border. The two offsets are called num and num2, so every condition makes me remember that num is the x difference and num2 is the z difference, measured against coordinates.y. That is how a transposed comparison could slip past review. The existing comment about borders, which says exactly on the x line gives 1|2 = 3, is also harder to tie to the code than it should be.

I'll rename them to dx and dz. The names say both the axis and that each is a difference, and they match the comment's language. This is a pure rename. Every comparison, the double casts, the return values and their order stay as they are, and the method's behaviour does not change. I'm not extracting a helper or restructuring the branch chain, because that would mix a behavioural risk into a readability change. Both variables are locals, so nothing outside the method needs updating. A test should still pin down the mapping: one point per interior quadrant, one on each border half-axis, checking the expected values 1, 2, 4, 8, 3, 12, 5 and 10.